Converting a CTR element folder does not produce correct output. Its attribute tables are never picked up from the chosen folder, so the table text files are missing. A dot anywhere in the folder path makes the tool read the wrong .dbf, .shp and .shx files. Every run also writes its results to one fixed archive, 047012.zip, whatever element was converted. I want conversion to read the tables and geometry of the selected folder, accept paths with dots in them, and archive each element under its own number so that elements do not overwrite each other.

Right now `convert(newpath)` lists the *.txt entries of `FormIniz.quadroUnione5000`, deletes them, and then scans that same array for lower-case keywords such as "curve", "testi" and "aree_ter". Every match passes the name of an already deleted .txt file to `convert_dbf2`, which swaps the extension for ".dbf". A table is found only if its .dbf happens to sit next to an old text output whose name contains the keyword. The .dbf files in `newpath` are never looked at. The geometry pass, by contrast, lists `newpath` for *.shp and matches upper-case keywords. That is why the geometry comes through and the tables do not.

The fix is to reassign `fileEntries` to the *.dbf entries of `newpath` after the deletion loop and to match the same upper-case keywords the .shp pass uses: CURVE, TESTI, AREE_TER and the rest. The target names given to `convert_dbf2` stay lower-case, so the output files keep their names. I could have made the match ignore case, but that would mean both passes matching differently from how they match today. Staying consistent with the geometry keywords is the smaller change. A name that contains several keywords is still converted once per match, and each conversion overwrites its own <target>_dbf.txtx. The comments need to say this instead of describing the old accident.

Both `convert_dbf2` and `convert_shp3` use `IndexOf(".")` on the full path. A folder such as "ctr.047011/" cuts the name inside the folder part, and the code then builds a .dbf, .shp or .shx path that does not exist. Switching to `LastIndexOf(".")` cuts at the real extension. A dotted file name like "a.b.dbf" would not break either, since it is cut at its last dot. The older reader in the other class cuts at the first dot in the same way and splits the work folder on a hard-coded backslash. Those places get the same last-dot treatment, and their separator search moves to `Path.DirectorySeparatorChar`.

The archive name is the third problem. `fileZip` is hard-wired to `cartellaElementi_isolati + "047012.zip"`, so any element is archived, or replaced, under 047012. I will take the element number from the converted data itself: the second line of `line_dbf.txt` (the first is the "numero records" header), split on '#', column 4, trimmed. The existing check that replaces an archive already present stays as it is. The catch is that this throws if `line_dbf.txt` is missing or has no record line. Probably that file is always written by the time this code runs, because it comes out of the line conversion, but I want to confirm where the .txtx to .txt step happens before relying on it.

Other code probably assumes the old names, for example whatever opens the zip afterwards or expects 047012. That needs a look, and the `ViewQ` opening path should find the element under its own number.

The test should use a folder path that contains a dot and an element other than 047012, say 047011. It should check that `convert` returns 0 and shows only the final message box. It should check the record counts in line_dbf.txt, text_dbf.txt, point_dbf.txt and area_dbf.txt, and the shape counts in the matching _shp.txt files. It should check that no 047012.zip is created, and that opening 047011 afterwards shows the same shape counts. A separate test should confirm that compressing onto an existing archive replaces its contents.